The anonymization type has several overlapping names for the same ideas: "leave alone" is written as None in some places and DoNotAnonymize in others, and "random text" appears as Anonymize, Random and RandomChars. The design grid, the summary and the anonymization run may therefore disagree about the same setting. I want one consistent set of type names used everywhere.

In this dialog, the Person TECH_NAME row is treated specially when it is the audit user-tracking property. If its type is neither ToBeReplacedByKey nor Anonymize, the code forces it to Anonymize and writes that name into grid cell 6 as text. The summary code elsewhere forces the same property to Random instead. So the two places already pick different members for what should be one "randomize" setting. The save loop also seeds each info with None before parsing the cell through AnonymizationTypeDef.GetAnonType. That seed is overwritten at once, but it is still one more spelling of "leave unchanged".

I am moving everything onto the ToBeLeftUnchanged, ToBeReplacedByKey, ToBeNullified and ToBeRandomized names rather than adding aliases, because aliases would keep the split alive. The forced value here becomes ToBeRandomized, which matches the summary code. The comment above the forcing still names the old types and should be reworded. Because the cell stores the enum name as a string, I still need to check whether GetAnonType can read settings saved under the old names. A test should pin that a tracked TECH_NAME set to nullify comes back randomized, while one set to replace-by-key keeps that type.